When a user with no draws left calls LuckDraw, the answer can still name a prize tier, and that tier's slot in today's prize quota is probably used up. It should answer "8,0", meaning no prize, and leave the day's quota as it was. Separately, UpdateOrders must change only the fields passed in orderStr and leave every other column of the order alone. Both behaviours need tests so they don't regress.

In LuckDraw the draw result, shopping, is settled before the remaining-draw count is checked. When GetLuckUserInfo returns zero or less, the method returns shopping + ",0". A user out of draws can therefore get back a real tier such as "3,0". The tier was probably already taken from the Redis hash Prize_ plus today's date, so that slot is lost. I won't move the count check ahead of the draw, because I'd rather not reorder the prize logic. I'll keep the early return as it is and make it answer "8,0". When shopping isn't "8", I'll return the slot with r.ADDLottery(shopping). If shopping is "8", no tier was taken, so nothing needs returning. The test clears lottery_record for the user, sets all seven tiers to 5, and forces a prize with Chance 100. It then asserts the answer "8,0" and that hmget still reads 5 for every tier.

For UpdateOrders I'm not yet sure the current code keeps the fields that orderStr leaves out. It may overwrite them with defaults, and the update path still needs a look. The test inserts an order with known values for user_id, total_fee, trade_create_time, trade_pay_status, order_type and product_name. It then sends only out_trade_no and transaction_id, and expects a response starting with code 1. It reads the row back with the mariadb client. The new transaction_id must be there, and every other column must be unchanged, down to the total_fee format and the timestamp.